The COS serialization code writes PDF tokens through a helper class named `IconProvider`. That name says nothing about what the class does and misleads anyone reading the dictionary, array, stream and reference writers. All of these call sites should use a helper whose name plainly marks it as the PDF token writer. The bytes written must not change.

Each `CleanToolbar` override in the COS classes emits tokens through static calls on `IconProvider`. In this dictionary's override it writes "<<", then for each entry the key, a space, and either an indirect reference ("0 R" after `CloneNetwork` on `container.SearchDialog`) or the value's own serialization, then "\n", and finally ">>". The array, null, boolean, name, reference, stream and signature writers follow the same pattern. The class name has nothing to do with icons, and it makes the output path hard to follow. I'm renaming the helper to `PdfTokenWriter`. That is a pure rename: the method names `AttachPane` and `CloneNetwork` and their arguments stay as they are.

I'm not renaming the methods in the same pass, because that would widen the change. Every caller has to switch together, so I'll search the whole project for any remaining `IconProvider` references, including files I haven't opened yet, before the build can pass. Behaviour must be byte-identical. A test should serialize a dictionary holding both a nested container and a direct value and compare the exact bytes, including the "\n" separators and the "0 R" references, against the previous output. A signature dictionary's ByteRange and Contents offsets are taken from stream positions during writing, so they should also stay unchanged, and I'll check them too.